When a member marked with AutoGenValueAttribute is null, its JSON output differs from every other value: it has no trailing comma and no type. Null members should be written exactly as an empty string would be, so the surrounding output stays consistent and readable.

Today asJsonData in AutoGenValueAttribute handles a null obj with its own early return. That branch writes "value": and then an empty quoted string ending in a bare newline. The normal path ends the quoted value with a comma and newline, and the comment on the null branch says it writes no type. Whatever the normal path appends after the value is probably missing for nulls. That likely leaves the enclosing object malformed, or at least shaped differently from its neighbours.

I could patch the early return to add the comma and the type text. That would copy the formatting logic a second time, and the two copies could drift apart again. Instead I'll replace a null obj with "" and let it fall through the single path. The escaping of backslashes and quotes is harmless on an empty string. One thing to note: any type written afterwards will then come from the string, not from the member's declared type. That matches the new intent of writing a null as an empty string. A test should check that a null member serialises byte-for-byte the same as a member holding "".